The directory interface and its implementing class name the string parameter of CreateFile, GetFile and CreateSubDirectory "Name". That clashes with the interface's own Name property and with normal C# camelCase parameter naming. The parameters should follow the usual convention so the code reads clearly and stays consistent.

Right now the directory class's CreateFile, GetFile and CreateSubDirectory each take a parameter called Name. The interface declares the same names. The interface also has a string Name property, so inside these methods the parameter hides the property. That reads badly and breaks the camelCase convention for parameters. Behaviour is fine: the methods append the argument to mDirectory.FullName after a slash, or pass it to CreateSubdirectory. The rename leaves all of that alone.

I'll rename the parameter to name in both the interface and the implementing class so they agree. Because the type is unchanged, positional callers still compile. Any caller that uses a named argument written as Name: will break, so I need to search for those and probably also check other implementations of the interface. No new test is needed. The existing tests just have to show that the file and subdirectory paths come out the same as before.